An IF formula whose condition evaluates to an error, such as =IF(1/0,1,2) or a condition referring to an error cell, does not come out as that error when calculated. Excel returns the condition's error as the IF result, and calculated values should match it.

When the compiled formula reaches the IF attribute token, the evaluator pops the condition, unwraps a ValueRecord and hands the result to Convert.ToBoolean to choose a branch. A FORMULAERROR is not a boolean, so that call probably throws or picks a branch arbitrarily. The function-call path in FormulaFunctions makes the same Convert.ToBoolean call on args[0], so it needs the same check: return the error at once. Fixing only one path would let the two disagree.

In the byte-stream path, simply returning is not enough, because both branches still sit in the token stream. My plan is to push the error back as the IF's value and then use the two jump offsets the code already has. The IF token's offset leads to the skip token that ends the true branch. Reading that skip and jumping past it, with the +1, lands after the whole IF. I still need to confirm that a two-argument IF also emits that skip. Tests should cover: a division error as the condition, an error coming from a cell reference, an IF nested inside another expression so that tokens after it still evaluate, and ordinary true and false conditions, which must behave as before.